Three problems on the free talk screen during events. Stamps from the running event sometimes lack their event bonus marker, and are then not treated as eligible for event points, notably when no items have been used yet. After the event progress update finishes, the loading indicator never goes away, so the screen stays blocked behind the info popup. And tapping today's hint background can open the hint popup several times at once once the screen has been refreshed. Event stamps should always show their marker, loading should end when the update returns, and one tap should open one hint popup.

In the stamp list setup, when an event is open and `used_item_id_list_in_event` is non-null, the code loops over that used-item array. Inside each iteration it checks whether `haveStamps[i].event_master_id` matches `OpenEventData.event_master_id`. Only if it does does it set `isEventAddPoint` to "1" and activate `EventUpGemImg` or `EventUpImg`, depending on `IsMap`. The event check has nothing to do with `k`. So when the array is empty, a stamp that belongs to the event gets no marker and no `isEventAddPoint`. When the array has several entries, the same work runs again for each one.

The fix is to make the event-ownership check the outer condition and run it once per stamp. It sets the flag and activates the right image, and only then loops over the used items to compare `haveStamps[i].item_id`, for the used-item exclusion. That order fits the intent: a stamp is an event stamp no matter how many items have been used, and the used list only narrows eligibility. The null and "0" guards on `event_master_id` stay as they are. I'm keeping the outer `IsOpen() && used_item_id_list_in_event != null` gate unchanged. Whether a null list should also show markers is a separate question, and I won't change it here.

In the two `EventAPI.UpdateProgress` callbacks, for progress 3 and 4, `ViewLoadingProcess` is called before the request. The callback then calls `ViewLoadingProcess` again where it clearly means to hide. That is why the spinner stays up. I'll call `HiddenLoadingProcess` first thing in each callback, before the `isSuccess` branch. That way the failure path also clears the spinner, and the web info popup doesn't open underneath a loading overlay. I should check that `HiddenLoadingProcess` is the right counterpart to `ViewLoadingProcess` in `LoadingManager`. I should also check whether it counts nested views, since a counter would change whether a single hide is enough.

For the hint, `todayBg`'s Button gets a new `onClick` listener each time this keyword block runs with a non-empty hint and `!isLimit`. Repeated refreshes stack closures, so one tap fires `ShowHintPopup` several times. Calling `RemoveAllListeners` before `AddListener` makes the assignment idempotent. I need to confirm nothing else registers a listener on that same button that this would wipe out. I also need to consider the case where the hint becomes empty or `isLimit` turns true on a later pass. Then the old listener stays attached, which may need a follow-up.

Tests should cover four things. An event stamp with an empty used-item list shows the correct marker (gem for map events) and sets `isEventAddPoint`. A used item is still excluded from points. After `UpdateProgress` returns, whether it succeeds or fails, the loading indicator is hidden. Refreshing the screen several times and then tapping the hint background opens exactly one popup.